Saving and loading the MicroStation plugin's app state copies the state file one byte at a time through a file stream. The file handle stays open if something fails partway through. If the file changes size between checking its length and reading it, the loaded state can be wrong. I want the state file read and written in a simple, reliable way. The round trip must stay UTF-8 and must keep the current handling of a missing or empty file.

The read path takes the file size from FileInfo first. It allocates a byte array of that size, opens a FileStream with FileMode.Open, and calls ReadByte once per position. If the file got shorter in between, ReadByte returns -1, and the (byte) cast quietly turns that into 255, so the decoded string is corrupted rather than failing. If it got longer, the tail is dropped. I believe the two-argument FileStream constructor also asks for read-write access, which a read has no need for. On the write side, each byte of the UTF-8 encoding goes out through WriteByte into a FileStream opened with FileMode.Create. In both methods Close is only reached when nothing throws, so an exception leaves the handle open until finalization.

File.ReadAllBytes and File.WriteAllBytes cover both problems in one call each. They read exactly what is there, open only the access they need, and always release the handle. WriteAllBytes still replaces an existing file, matching FileMode.Create, so a shorter state never leaves stale bytes behind. Wrapping the existing loops in using blocks would fix the leak, but it would keep the length race and the 255 cast, so I prefer the library calls. I keep the zero-length check, since an empty file should still give null, and I update the comments to match. A test should round-trip a state string with non-ASCII characters. It should confirm that a longer state followed by a shorter one reads back the shorter one, and that an empty file yields null.